In the sample trading system, the fields that hold the exit signals are named `_signalBuyCover` and `_signalSellCover`. The exits they drive are called "LongCover" and "ShortCover", and each one closes a position rather than buying or selling to open one. So the names point the wrong way. `_signalBuyCover` triggers a sell that closes the long entry, which reads like a buy signal. The sample is meant to teach people how the interface is used, so each exit signal's name should match the position it closes.

The sample strategy keeps four StudyT signals. `_signalBuy` and `_signalSell` feed the entries through `_long.Buy(...).When(...)` and `_short.Sell(...).When(...)`. The other two are exit conditions. `_signalBuyCover` is true when Close falls below the lagged channel high minus `AtrCount` times the ATR, and it drives `_long.AddExit("LongCover").Sell(...)`. `_signalSellCover` is the mirror case, Close rising above the lagged channel low plus the ATR band, and it drives `_short.AddExit("ShortCover").Buy(...)`. The logic is right. The names are the problem. "BuyCover" sits next to a Sell order that closes a long, and "SellCover" sits next to a Buy that closes a short. Someone reading the constructor would probably pair the signal with the order's direction and come away confused.

The fix is to name the signals after the position they close: `_signalLongCover` and `_signalShortCover`. Those names match the exit labels the code already uses ("LongCover", "ShortCover"), so the signal, the exit and the entry it belongs to all line up. I considered naming them after the order side instead, something like sell-to-close. I decided against it because the exit names already favour the position-based wording, and a mismatch between the two is exactly what causes the confusion now. Leaving the names alone and adding a comment was another option, but a comment does little when the misleading name appears four times further down.

These are private readonly fields, so the rename stays inside this class. Each field appears in the declaration, the assignment, the `_bars.AddInputStudy` registration and the `.When(...)` on its exit. Every one of those uses has to change together or the code won't compile. I should also check whether any README or other docs refer to the old field names. The formulas, the `.Lag(1)` calls, the order in which studies are registered with `_bars`, and the exit sizing through `OpenPosition` all stay exactly as they are. The same round of work tidies other naming and comments elsewhere in the interface, such as parameter names in StudyT and the TradeEntryT summary. None of that affects this file's behaviour.

The one edge case is accidentally swapping the two signals during the rename. Since both are StudyT values, the compiler would not catch it. The long exit must still use the condition built from `HiLevel` minus the ATR band, and the short exit must use `LoLevel` plus the band. I'll check each `.When(...)` against its assignment.

A rename shouldn't change any results. The best check is to run the sample over a fixed bar series before and after and confirm the trade lists are identical: the same entry bars, the same LongCover and ShortCover exit bars, and the same sizes. That would catch a swapped signal immediately. If a regression test for the sample exists, it should already pin down those exits.